In co-op play, a rollback that names tiles still on the board stops after the first one: later groups are never rolled back, and the board stays locked. Every group in a rollback should be processed to the end, and the board should become usable again.

Today `rollbackTileByGrid` calls `StopAllCoroutines()` whenever the grid already has a tile in `m_usedTileObjList`. The aim is to cancel any running removal, hint or shuffle coroutine. But `rollbackTileByGrid` is probably called from inside `processReceiveRollbackBlocks`, which is itself a coroutine. So the first already-placed grid kills the rollback that is running it. The remaining groups are skipped, and whatever re-enables the board at the end never runs.

I'll move the `StopAllCoroutines()` call into the `RECEIVE_ROLLBACK_GRIDS` case, just before `StartCoroutine(processReceiveRollbackBlocks(...))`. The other coroutines still get stopped, and the rollback starts only after that. I'll also update the doc comment on `rollbackTileByGrid`.

Stopping only specific handles would be finer, but those coroutines don't seem to keep handles. One side effect is that the stop now happens on every rollback event, even when no grid is placed yet, and it would also cut short an earlier rollback still in progress. Any other callers of `rollbackTileByGrid` that relied on the stop still need a look.

The test should dispatch a rollback of two groups, each holding a grid that has a tile on the board. After a few frames it should assert that `BoardManager.Instance.GetEnable()` is true.